The Qualcomm EPS neighbor cell frame timing composer still refers to the connected-mode neighbor measurement request/response message by an identity name that no longer matches the message identity catalog. The same happens in sibling Qualcomm composers. The composer should declare and filter on the current identity for that message, so that it registers against the right dependency and the refinement project builds and keeps producing frame timing from connected-mode neighbor measurements.

Today EpsNeighborCellFrameTimingComposer declares a ComposerDependency on MessageIdentity.QualcommLteMl1ConnectedModeNeighborMeasRequestResponseLogPacket. Its Receive predicate for QualcommLteMl1ConnectedModeNeighborMeasRequestResponseLogPacket also checks IsMessage against that identity. The catalog now names this message QualcommLteMl1ConnectedModeNeighborMeasRequestResponse, without the LogPacket suffix. The old member no longer lines up with that entry, so the attribute and the filter both point at a stale identity.

The fix is to rename the identity reference in both places, the attribute and the predicate, and keep them identical. If they drifted apart, the scheduler would wire one message while the task filtered on another, and nothing would ever reach OnConnectedNeighborMeasRequestResponse. The decoded class name QualcommLteMl1ConnectedModeNeighborMeasRequestResponseLogPacket keeps its name, since only the identity enum member moves. The idle-mode identity QualcommLteIdleNeighborCellMeasurementRequestResponseLogPacket stays as it is. While I'm in the file, I'm dropping the using for NORRIRA.InformationElement.Primitives, which looks unused here. I should confirm that with a build before relying on it.

The same rename has to go into the RSRP and RSRQ diversity composers in the Neighbor namespace, which use the same connected-mode message. Other composers in the project are getting similar identity and producer realignments at the same time. I should grep for any remaining uses of the old member. A test should check that a connected-mode neighbor measurement message tagged with the new identity reaches OnConnectedNeighborMeasRequestResponse and yields frame timing, and that idle-mode handling is unaffected.